The shared drag-rule test for DragItemByTrigger and DragItemByRay sets both up the same way today. The holder is always a trigger collider, and the pointer is always given as a mouse position. The ray-driven drag, as the pack lessons use it, follows a touch and casts against a solid holder, so the ray case is not tested the way the lessons actually use it. The test should give the ray variant a touch at the screen's centre and a non-trigger holder. It should keep the same expectations: a wrong holder sends the part back to its start and hides it with no message, and its own holder reports 6038. The test should also leave no touch behind for the tests that run after it.

The theory builds a holder with a BoxCollider and a kinematic Rigidbody on layer 15, a mesh "part" at the holder, and a draggable part at x=3. It then sets Input.mousePosition to the screen centre and drives the drag through DragItemByTrigger or DragItemByRay. Because the holder's isTrigger is always true and the pointer is always the mouse, the ray path runs under conditions the pack lessons probably never have. The ray drag most likely reads the first touch and hits a solid collider. A trigger collider may or may not be hit depending on the physics query settings. So the test could pass or fail for reasons unrelated to the rule it is meant to check.

I'll make isTrigger depend on the variant, true only for "Trigger", so the trigger item still gets its enter event and the ray item gets a solid target. For the pointer I'll use Input.SetTouches with a single Touch at the screen centre rather than the mouse position, to match how the lessons feed the ray item. Touches stay in the rig's input state, unlike a single drag call, so I clear them with an empty Input.SetTouches() before running the 15 return frames. That keeps later tests and the return animation from seeing a lingering finger. The trigger variant is driven directly through its own calls, so the touch probably doesn't matter to it, but setting it for both keeps the setup shared.

The expectations stay as they are. The part ends back at (3, 0, 5), its active state matches whether the holder has its name, and the 6038 probe fires only on a match. I'll also update the comment to say the ray variant follows a centre touch. Nothing in the file needs System, so that using can go.